The output file written after clicking Command1 must include a glass entry whose line begins with "    GLASS1 4". Today glass 1's name and its count can get merged, so the name carries the count. That makes the glass block read wrong. The output test should catch this.

The test fills the form, clicks Command1, then reads the output file back. It keeps the MADO, DOYO and NITI rows and checks their names and fixed-width columns. It never looks at the glass section, so a fault in how glass 1 is written goes unseen. The comment I want in the test says "the count is not kept in glass 1's name". My inference is that the writer builds the glass label with the count attached, or keeps the count in the name field, when the count should be a separate column.

The fix probably belongs in the writer code, which I still need to look at, and the other glass entries should be checked for the same fault. The test should read the whole file and assert that some line starts with "    GLASS1 4": name first, then the count on its own. The existing window row assertions stay as they are.